Moving an existing job resource row onto another job is not checked for duplicates. If that job already has the same resource, the update goes through, while creating a duplicate is refused. The move should be refused with the same "A Job Resources don't have a two roles based on job" message.

On update, when the target carries a non-null `privavia_projectid`, the plugin passes the bare update target to `ValidationofResources`. An update that only changes the job has no `privavia_resourceid` in the target, so the duplicate check probably has no resource to compare and lets the move through. The method already loads `CurrentJobresource`, the stored row, so I copy the new job reference onto it and validate that. The check then sees the real resource together with the new job. I prefer this to re-querying the resource inside the validator. I still need to look at whether the validator excludes the row's own id, so that a move to the job it is already on doesn't fail against itself. I also need to confirm that mutating the tracked context entity never gets saved back.

The `xrmcontext` and `entity` fields are instance state on a plugin object the platform probably reuses. Concurrent executions could then overwrite each other's context and target. Making them `[ThreadStatic]` static gives each thread its own copy. They must still be set at the start of every execution, because a thread-static value can be left over from an earlier run on the same thread. The test should seed a row for the same resource on a different job. It should then update only its `privavia_projectid` to a job that already has that resource, and assert the same exception message as the duplicate create.